The node test graph builder only offers literal helpers for float, Vector3, Vector4, boolean and text. Tests that need a number, Vector2 or colour literal have to hand-build the node and write its value into the file's table themselves. That clutters the signal and math tests and makes each one easy to get subtly wrong. The float and boolean helpers also register their nodes differently from the others. I want every literal type available in one consistent form, so tests can wire literals in one line and can check that saved literal values load back correctly. I also want an easy way to reach the live node behind an entry.

Today the Graph helper has five near-identical literal methods. Each one adds a node with zero inputs and one output, then stores the value in a file table keyed by the Guid of the node's first output. They differ in more than the class name and table, though. Vector3, Vector4 and Text pass varMode literal to Add, but Float and Bool do not, so they rely on whatever default Add uses. That inconsistency is probably accidental. A literal node should be flagged as a literal however it is made.

The need is coming from tests. The signal test builds a "Literal Number" by hand: it adds the node with varMode literal and sets IntList directly. The new math tests want Float, Number and Vector2 inputs. The literal round-trip test wants all eight kinds, colour included. Adding three more copy-pasted methods would double the inconsistency risk. So I'll fold the shared work into one generic Literal<T> that takes the class name, the Dictionary<Guid, T> table and the value. Each typed helper then becomes a one-line call. I'm exposing Literal publicly with a doc comment, so a test can reach a rarer literal type without waiting for a wrapper.

Colour is the odd case. Judging by how the test reads it back, the node's output is a ColorOutput, but the file keeps the value in Vector4List. So Color casts to Vector4 before storing, and the generic parameter becomes Vector4 for that call. Unity's implicit Color-to-Vector4 conversion keeps the channels in order, and the test checks that a non-trivial colour comes back unchanged. Number writes into IntList, and Vector2 writes into Vector2List. I should check that those table names exist on the file type. Float and Bool now pass varMode literal, which is a real behaviour change. The round-trip test should show whether loading still gives their saved values.

Separately, the flow tests need to destroy a node and then check that an Import/Export node removed itself. That needs a way from an entry to its live NodeBase. I'll add a small Node accessor that looks the entry up with Tree.FindNode by its Identity. When the node is gone, the test asserts the accessor returns null, so it has to pass through whatever FindNode returns rather than throw. I should confirm that is how FindNode behaves for a missing node. I'm also rewording the SceneObject summary, since its varMode parameter means it isn't always a getter.

The tests to lean on are these. LiteralsGiveTheValuesSavedInTheFile checks each helper's value after Load, including the Vector2, Number and Color paths through their output types. The signal test now wires graph.Number(5) and expects the same log output, which checks that the Number helper behaves like the hand-built node it replaces. The math tests mix Float and Number inputs.